The cached filter and predicate dictionaries in the MembershipPlus data layer are read and written from several threads without coordination. Concurrent queries, filter resets, or filter removals can corrupt the caches or throw. Access to these caches needs to be thread-safe so that parallel requests sharing the same set get consistent cached expressions.

Right now SeqFilters is checked with TryGetValue and then filled with a rebuilt lambda when the key is missing or the cached parameter expression at index 2 differs from d. Predicates is likewise checked and repopulated when refresh is set or the key is absent. It is also cleared when the filter is reset and has entries removed in RemoveFilter. Each of these is a check-then-act sequence on a shared Dictionary-like collection with no synchronization. Two threads can both miss and both build, or one can clear or remove while another enumerates or inserts. That is the race.

The simplest fix the code invites is to lock on each collection itself, covering the whole if block so that lookup, build and insert happen atomically. I use the same lock object everywhere a collection is touched, including Clear and Remove, so they serialize with the builders. A concurrent dictionary would not help the compound "missing or wrong parameter, then rebuild" condition without more restructuring. The reset path already guards against Predicates being null before clearing, and I keep the lock inside that guard, since locking on null would throw. RemoveFilter has no such guard, so it probably assumes Predicates is always set there; that still needs a look. Holding the lock while building expressions serializes the builds, which is acceptable for a cache. A test should run many parallel queries plus resets against one instance and assert no exceptions and correct, stable results.